The view-channel client currently hands every parsed message on the shared message topic to the application, including messages meant for other stations. A client should only see messages addressed to it or broadcast to "ALL", so peers' private traffic doesn't leak into its inbox.

In Mqtt_MessagePublished, anything that ParseMessage accepts goes straight into _messageInQueue and signals _newInMessageEvent. The receivers list is never consulted, so a message addressed to another station, such as "P9", reaches our consumer just like one addressed to _myAddress. I can add the filter right in that condition. It keeps the existing silent-drop behaviour for bad input, and it keeps foreign messages out of the queue entirely. Filtering later, when messages leave the queue, would still wake the consumer for nothing. A null Receivers has to be guarded before calling Contains, and I treat it as not addressed to us. The "ALL" match is exact and case-sensitive. I should probably check whether announcements also arrive through this handler.

For the test, a peer should publish a message for another address immediately before one for me. Then I assert that the first message taken is "hi me", which shows the foreign one was dropped. The peer-offline test also needs its announcement content updated to the "OFFLINE;P1" wording.